The flow-controller configuration screen has two save paths, one for calibrated data and one for the "real" save. Each path carries its own copy of the code that moves the five edited fields into the working configuration. These fields are dead zone, initial power, minimum power, maximum power and maximum increment. Because the copies are duplicated, a fix or a new field added to one path can be missed in the other, and the two saves would then quietly store different values. Both saves should always take the edited fields in exactly the same way, with empty fields still counting as 0.

Today FuncaoSalvarDadosCalibrados and FuncaoSalvarDadosCalibradosReal each open with the same five assignments. Each one sets a field of ConfiguracaoControladorFluxo to a new Percent built from the matching nullable property: ZonaMorta, PotenciaInicial, PotenciaMinima, PotenciaMaxima and IncrementoMaximo, taken from ZonaMorta, PotencialInicial, PotenciaMinimo, PotenciaMaximo and IncrementalInicial, each with GetValueOrDefault. After that the two methods go their own ways. The first looks at Identidade and product-name branches. The second compares ProdutoSelecionado with entries of Produtos. The problem is only the duplication. Nothing is wrong with the mapping itself, but the two copies can drift apart. The property names do not match the targets one to one (PotencialInicial feeds PotenciaInicial, IncrementalInicial feeds IncrementoMaximo), and that makes a mismatched edit easy to overlook.

I'll move the five assignments into one private synchronous helper and call it at the top of both save methods. It needs no await, so a plain void method is enough. I considered having one save method call the other, or merging them behind a flag. I'm rejecting both, because their storage logic really does differ: the first checks Identidade against null, while the load and read paths use IsNull. Merging them would change behaviour I'm not trying to touch. The existing comment on FuncaoSalvarDadosCalibrados says it copies the fields and saves them with 0 for empty values. That comment stays on the save method, and the helper gets its own short summary.

Edge cases stay as they are. An empty field still becomes a Percent of 0, and the order of the assignments is kept. The null-versus-IsNull inconsistency and the silent no-op for unmatched product names remain in the first method. They are outside this change, and the comment there already notes them. Separately, the operator flow configuration view model's save-enabled check gets a small rewrite of its "neither incremental nor positional config present" condition. The null-coalescing cast becomes an explicit pair of null checks joined by &&, which reads more plainly and means the same thing.

A test should set the five nullable properties, including one left null, then run each save path and assert that ConfiguracaoControladorFluxo holds identical Percent values after either one, with the null field giving 0.